The service's shared video and test maps need named shared memory that every process opening the same name can reach. Today the helper class offers no file-mapping calls, so the shared-memory class cannot create, map, unmap or close its memory. Frames and test data therefore never pass from the counting service to local clients. I want mapping, unmapping and closing to work, with a name seen by all processes. Data written by one side must be readable by the other, and closing must release everything cleanly.

Right now Module1 only forwards a few Guardant calls such as GrdCleanup. Nothing in it covers the kernel32-style file mapping that FileMap is written against. FileMap's constructor wants a handle from a mapping call and an address from a view call, and its disposal probably wants the matching unmap and close calls. I'll provide CreateFileMapping, MapViewOfFile, UnmapViewOfFile and CloseHandle with those shapes. That way FileMap keeps its pointer arithmetic on shMem unchanged.

I'll back each mapping with a real file, since FileMap passes a path in the temp folder built from the name. MemoryMappedFile.CreateFromFile with OpenOrCreate does not let a second process open what the first created, as the first holds the file open without sharing write access. The capacity is the larger of the requested size and the file's current length, so opening an existing map never asks for less than is already there. Handles are plain ints from a counter, kept in a dictionary. A view is found again by its address, which is the only thing the caller keeps. To get that address I use AcquirePointer on the view's SafeMemoryMappedViewHandle, and I pair it with ReleasePointer before Dispose on unmap. Both dictionaries share one lock because the service and clients may touch maps from several threads. Unmap and close return 1 on success and 0 for an unknown address or handle, so a double close is harmless.

A test should open two FileMaps of the same name and write through one. It should read the dims, element size and data back through the other, and check that closing a handle twice gives 0 the second time. The service tests that stream frames to ReceiverServer clients also exercise this path.